The string types used for report text are moving away from their DCE-prefixed names. The anchorage report builders here still use the old names for translated section headers, for untranslated tendon names and for the header parameter of the tendon results picture method. Once the old names are gone, these builders will not compile. Please move them to the new string type names while keeping reports exactly as they are now: the same headers from the same translation keys, tendon names printed verbatim, and pictures only for tendons affected by Lpt1 or Lpt2.

In this file, the anchorage section builders wrap every piece of report text in a DCEString variant. Section titles for the overhang, transmission, development and not-calculated tables are created with DCEStringTranslate and the keys GUI_DOC_Header_Overhang, GUI_DOC_EC_Header_Transmition and GUI_DOC_EC_Header_Development. In the loop over tendonAchorageExtreme.GetExtremes(), each tendon name is wrapped in DCEStringDoesNotTranslate because it is user data. That wrapped name is passed as the header argument to AnchorageSectionTendonResultsPicture. That method is declared virtual in one class and overridden in a derived class in the same file, and both take a DCEString header.

The DCE prefix is being replaced across the document layer, so every reference has to move to the VALTETIAString family: VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate. Behaviour should not change at all. This is a rename of types, not of what they do.

A using alias or a thin subclass named after the old type would leave these call sites alone. I am not choosing that. It would keep two names alive for one concept, and the related table constructors are switching to the new type too: OverhangTable, AnchorageLengthLbpdStressesTable and the EC2 transmission table. A straight rename at each site keeps the code consistent with them. Every site passes either a literal key or a tendon name. Only the constructor name changes, and the arguments and the choice between translate and does-not-translate stay exactly as they are.

The virtual method is the part that needs care. In C#, an override only matches its base if the parameter types match exactly. So the virtual AnchorageSectionTendonResultsPicture and its override here must change in the same step, or the override stops compiling. The EC2 builder has its own virtual AnchorageSectionTendonResultsPicture with a DCEString header and a cref in its XML doc comment. It needs the same treatment, and any derived classes of it need a look. The table constructors that receive these titles (OverhangTable, AnchorageLengthLbpdStressesTableEC23, TransmitionLengthStressesLptTableEC23 and AnchorageNotCalcLbpdStressesTableEC23) have to accept the new type. Otherwise the title argument will not convert. AnchorageLengthLbpdStressesTable builds its note by joining two translated strings and a space with +. So the new type probably needs that operator. Other AASHTO and EC builders, and the remaining document code, need a search for leftover DCEString references.

I also want to keep the behaviour the comments describe. Both builders tie the picture to the Lpt flag, passed as tendonStressesImage. The EC2 builder draws nothing when that flag is false, even if the limits image is requested. The derived override in this file also returns early when tendonStressesImage is false. Tendon names must stay untranslated so a name that happens to look like a key is never looked up. The translation keys themselves must stay the same, including the existing spelling of "Transmition", because the headings come from the key. Changing a key would change the heading in every report that uses it.

For tests, the first check is that the whole document project compiles, since mismatched override signatures surface there. Beyond that, I would generate an EC23 anchorage report and check that the section headers resolve to the same translated text for the overhang, transmission and development tables. A tendon name should appear verbatim as the picture header. A tendon not affected by Lpt1 or Lpt2 should produce no picture. The development table note should still be the NoCode text followed by the code reference.